The cross-reference collection for CFC elements is hard to read because of two local names. `nAdd` reads like an offset to be added, but it is the index of the text that names the called type or struct; only the comment above it says so. The variable found in a signature is stored in a local called `var`, which reads like the C# keyword. I want clearer names here, as part of a wider naming cleanup in the CFC object code. Cross-reference results must stay exactly as they are.

Here is what the method does now. It walks the CFC elements and skips any `CFCBoxElement` whose `KindOfCall` is `FunctionCall`. For every other element it works out `nAdd`. For a box that is the input count plus the output count. For a composer it is the input count. For anything else it stays 0. The method then reads `item.Texts[nAdd]` as an `ICFCText` and passes its text to `GetSignature`. In that signature it looks up a variable whose `OrgName` matches case-insensitively, builds a source position and access info, and adds a cross-reference node. An unconnected input that matches is recorded as a Write. An output with no connections is recorded as a Read. Parameters are matched against `sig.AllInputs` and recorded as a Write.

The problem is readability, not behaviour. `nAdd` describes how the number is computed, not what it means. Every reader has to go back to the comment to learn that it points at the type-name text that follows the pin texts. I'm renaming it to `nTypeTextIndex` so that each `item.Texts[...]` lookup says what it fetches. I'll change the comment too, so it refers to the new name. The local `var` compiles, because `var` is only a contextual keyword, but it looks wrong at a glance. `variable` is plain, and another file in this namespace already uses `variable` as the lambda parameter for signature entries.

The code itself suggests a bigger option. The input and output blocks are nearly identical: both look up the signature, find the variable, then build the position, access info and node. Only the access flag differs. Pulling that into a helper would remove the duplication. I'm not doing that now. A rename-only change can be reviewed by eye, and it keeps the order of calls and the returned node list exactly as they are. Merging the blocks can be a separate step once the names are clear.

There is one thing to check. C# does not allow a local to reuse the name of another local in an enclosing scope. So `variable` must not already be declared anywhere in the enclosing method, and that still needs a look. The three new `variable` declarations sit in sibling blocks, so they don't clash with each other. The lambdas use `p` as their parameter, so nothing there is shadowed. `nTypeTextIndex` also needs checking against the enclosing scope. Nothing else about how the index is computed or how the text is read changes.

Other files in the same namespace are getting the same treatment. `nUnconnectedIndicesInputSpares` becomes `nNewInputIndex`, the misspelled `potientialInput` is fixed, `appGuids` becomes `objectGuids`, and `desElement` becomes `ownerElement`. One other rename is not a local. `ReInitPropertyCacheCache` becomes `ReInitPropertyCache`, so the method definition and every caller have to move together, or the build breaks. I'll search for any remaining references before I finish.

Because behaviour must not change, the existing cross-reference tests should pass without edits. If coverage is thin, a test should pin down one case for each kind of element. The first is a box with an unconnected matching input and an unconnected matching output. The type name must come from the text just after all the pin texts, with Write for the input and Read for the output. The second is a composer, where the type text comes right after the inputs. The third is a matching parameter, recorded as a Write. The test should also confirm that function-call boxes still produce no nodes.